The "make calibration curve" flag of a calibration data file is not honoured. Once curves exist, the query always reports true and forces the stored value to 1, whatever the file held or SetMakeCalibCurve set. The loaded or set flag should be reported and saved back unchanged.

Today the header reader stores the first Int16 (nMakeCalibCurve) in _calibDataFile.MakeCalibCurve, and the writer emits that same field. The query property, however, reads MakeCalibCurveGroup. Once the loaded state is complete and at least one curve exists, it first sets MakeCalibCurveGroup to 1 and then returns the comparison. So reading a flag changes it, the value from the file never reaches the query, and whatever is saved depends on a separate field. I want one field for the flag. The simplest fix is to have the header read and write use MakeCalibCurveGroup and drop the forced assignment in the getter.

The write order must still mirror the 2712-byte header read, so only the property name changes and the position stays the same. SetMakeCalibCurve probably needs a look to confirm it targets MakeCalibCurveGroup. A test should load a file whose flag is 0 while curves exist and expect false. It should also check that a set value survives a save-and-reload round trip, and that an empty curve map still returns false.